The parameter of `GetContextMenu` in the sensor test settings UI is named `ischa`. The name is cryptic and does not say that it selects channel A or channel B. That makes the method hard to read and easy to misuse, because the flag both picks the "CHA"/"CHB" label suffix and decides whether the menu is the master. The parameter should have a self-explanatory name, and behaviour must not change.

Right now `GetContextMenu(bool ischa)` builds a dictionary of menu items. For the TemperatureSensors module category it adds plain Edit and Delete entries. Otherwise it appends "CH" plus "A" or "B", picked by the flag. The flag also sets `IsMaster` on the returned `ucCustomMenu`. The name `ischa` hides that double role, so a reader has to work out from the ternaries that it means "is channel A". I want to rename it to `isChannelA` and change its three uses in the body to match. The string formats, the event handlers, the constructor arguments (180, 6, 55) and the `IsMaster` assignment all stay as they are.

A rename is enough. I considered splitting the flag into separate channel and master parameters, or an enum, but either would change the signature for every caller. It would also suggest that channel and master status can differ, and nothing here says they should. Because C# binds such arguments by position, not by name, callers that pass the value by position compile unchanged. I still need to check for any call using the named-argument form `ischa:`, which would break, and the other files touched alongside probably hold such updates. For tests, the useful check is that a non-temperature module still gives "CHA" labels with `IsMaster` true when passing true, and "CHB" with `IsMaster` false when passing false.